When the board fills up and the no-moves panel appears, its blur image has no sprite. The game-over test expects the panel to show "ImgBlur <Blur>", and a blank blur looks wrong next to the no-space animation. The blur image should carry its Blur sprite.

The setup code for UIGameOver calls Fill to bind PanelNoMoves, PanelGameOver and ImgBlur under PanelNoMoves. It then builds AnimationNoSpace through Graphic with an Anim. ImgBlur is only found and assigned, so nothing gives it a sprite. The new game-over test checks that the no-moves screen renders "PanelNoMoves\n  ImgBlur <Blur>" and then the animation line. A bare image does not render that way, so the test would fail.

The smallest fix is to set o.ImgBlur.sprite to a new Sprite("Blur") right after the Fill that binds it. I put it there because the object exists at that point and before the animation is built, which keeps the screen order the test expects. I don't want to route ImgBlur through Graphic, because that helper probably also sets activity or animation state that the blur doesn't need. It is worth checking whether other screens share ImgBlur-style images that need the same sprite.